Typing in the project name box of this dialog is disruptive. Every keystroke rewrites the text, even when nothing needs to be stripped, and the caret jumps away from where the user was typing. Invalid file-name characters should still be removed silently, but typing and editing in the middle of the name should keep the caret where the user expects it.

Right now the TextChanged handler on txtProjectName always assigns the result of fenvavik.utils.Strings.ClearFileChars back to Text. The existing comment notes that this assignment fires TextChanged again, so the handler runs a second time on already stripped text. Assigning Text on a TextBox resets the selection, so the caret probably lands at the start after every keystroke. That breaks both normal typing and edits in the middle of the name.

I will compute the cleaned string first and assign it only when it differs from the current text. That removes the needless rewrite. On the second, re-entrant call the strings match, so nothing is assigned and the recursion stops. When characters are stripped, I move SelectionStart back by the number of characters removed and clamp it to the range 0 to the cleaned length. Characters removed after the caret, for example from a paste, can make this estimate land a little early, but it stays in bounds.

A test should cover two cases. Typing a valid character in the middle of the name keeps the caret right after it. Typing an invalid character leaves the text unchanged and the caret in place.